The parameter of `PostTransfer` in the agent's transfer service wrapper is called `transferPostRequestRequest`, with "Request" repeated. The name is clumsy and out of line with the rest of the code. It should read `transferPostRequest`, and the method's behaviour must not change.

`PostTransfer` takes a `TransferPostRequest` and a correlation id, logs a debug line with the correlation id, and passes the request on to `_transferServiceClient.PostTransfer`. The only problem is the parameter name, `transferPostRequestRequest`. It repeats "Request", probably from a rename of the type or the parameter that went wrong. I'll rename it to `transferPostRequest` and update its one use in the forwarding call. The type, the default `correlationId = null`, the log message and the return value all stay the same.

A C# parameter rename is not always harmless. Any caller that passes this argument by name, as `transferPostRequestRequest:`, stops compiling, so I still need to search the solution for named-argument uses. If this method implements an interface, the interface's parameter name can differ without a compile error. It would be cleaner to check that it matches. No new test is needed. Existing tests that check `PostTransfer` forwards the same request and correlation id to the client should keep passing unchanged.